In the CH341 I2C form, the voltage preset buttons don't respect the selected output range. With a unipolar range such as 0..10 V chosen, a negative preset can go outside that range. A preset should land inside the chosen range, at its nearest limit.

The I2C CH341 form lets the user pick an output range with radio buttons (rBRangeStand, rBRange05V and others) and offers preset buttons such as butneg99V. Those presets probably write a fixed value into the NumericUpDown controls like numAO0 without checking the active range. A negative value on a unipolar range then either throws, because it falls below the control's Minimum, or leaves a value the range cannot output. The fix I want is to clamp the preset into the current range rather than disable the button, so one click still gives the nearest valid voltage.

I'll pin this down with a test. It opens the form through i2CCH341ToolStripMenuItem_Click, selects rBRange05V (0..10 V) and clicks butneg99V. It then expects numAO0 to be exactly 0, the range's lower bound. Afterwards it sets rBRangeStand again so that later tests sharing the main form start from the standard range. The other AO channels and presets probably need the same clamping, which still needs a look.